Account option dialogs disagree on what kind of secret a login password is. The Jabber options tag its credentials as a user password, while CalDAV uses a generic "normal" tag. Every protocol's password box should label the entered password the same way, so that saved secrets are classified consistently.

The Jabber options control builds a CredentialsConfiguration in two places. One is when it applies the settings to an existing account. The other is the AccountConfiguration-style construction of a fresh JabberAccountConfiguration from the dialog fields. Both pass SecretType.UserPassword, the trimmed login name, the password, and a save flag of !Sensitive.IsClear(password). CalDAV does the same thing with SecretType.Normal. The settings the user typed are the same kind of thing in each case, but they end up tagged differently.

I am switching both Jabber sites to SecretType.Password so they match what CalDAV is moving to. I leave the save-flag logic, including the comment about the SaveSecret test, as it is. This probably means the old enum members go away or get renamed, so other protocol controls and any code that checks the old values still need a look. A test should confirm that both Jabber paths produce credentials of type Password. It should also confirm that the save flag stays false for a cleared password.